Several lookups in the vocabulary-filter code still use explicit downcasts. Results fetched by hash from the user's training results, stored filter conditions, and category references returned by a vocabulary entry are each cast to their concrete type. This is noise, and the casts hide type mistakes until run time. The lookups should return the right type directly so call sites read cleanly and the compiler checks them.

Right now the code treats these lookups as returning a general base type and casts at each use. `mSession.mUser.mTrainResults.ItemOfHash(...)` is cast to `cTrainResult` in two places: when clearing the result of the current voc, and in the backwards walk that skips entries with no result record. The filter-condition comparison casts both `oConds[index]` and `mConds[index]` to `cFilterCond` before calling `IsEqualTo`. `oVoc.RefObj(...)` is cast to `cCatRef` in the CatRef branch. The cause is that the collections and accessors behind these calls are weakly typed. Other files are changing along with this one, so I am probably making the training-results collection, the condition lists, and `RefObj` strongly typed there. That should let every call site here drop its cast.

I prefer this to keeping the casts, or to switching to `as`, because either way the type knowledge stays spread across callers. Behaviour has to stay the same. The null checks on `oRes` and on `oRef`/`oRef.RefBits` must still work, so `ItemOfHash` and `RefObj` have to keep returning null for a missing item rather than throwing. I still need to look at other callers of these members, since they may also cast and should be tidied too. A test should check that a hash with no result still gives null, that the skip-without-counting logic in the block walk is unchanged, and that the condition change detection still flags a difference at the first unequal index.